When the PRTG server can't be reached, a request fails with a raw AggregateException instead of the connector's own API error. A timeout also doesn't come out as the connector's timeout exception. Callers, and a connection start against an unreachable server, should get the expected typed failures.

Right now the code checks task.IsCanceled right away, before the request has necessarily finished. In that case the check is false and task.Result blocks. Any failure, including a timeout that cancels the task, then comes out wrapped in an AggregateException. The existing comment already says the filter below does not catch that. So an unreachable host escapes as the wrong type, probably not as APIExecuteException, and a timeout never reaches HttpClientTimeoutOrCanceledException.

I'll first wait on the task's AsyncWaitHandle, which blocks without throwing, so IsCanceled is accurate when it is checked. Then I'll read the response with GetAwaiter().GetResult(), which rethrows the original HttpRequestException unwrapped, and the filter handles that. Catching and unwrapping AggregateException would also work, but it is clumsier. The connection start also has to release its web host when the status call throws. A test should assert that an unreachable endpoint makes the PrtgConnectionHandler constructor throw APIExecuteException.